When opening a connection fails in three RecordService operations, the session mapping registered under the lock key is left behind. Stale mappings can block or confuse later requests for the same key. Any failed open should leave no mapping for that session behind.

Each of these three operations registers a session under `lockKey` before it tries to open a connection. When `openResult.HasError()` is true, the code builds an `ErrorInfo` through `BuildErrorResult` and returns a result object carrying the error's code and message. It never undoes the registration. The success path probably clears the mapping later, maybe in a finally or cleanup block, but this early return probably skips that. The result is an orphaned entry for a session that never got a connection.

The narrowest fix is to call `RemoveSessionMapping(lockKey, session)` right after building the error and before returning. That keeps the error code and message the same. I could wrap the whole method in try/finally instead, but that risks removing the mapping on paths that are meant to keep it. I need to check that `RemoveSessionMapping` does not throw when the mapping is already gone. I should also look for other early returns that leak the same way. A test should force the open to fail, then assert that the mapping for `lockKey` is gone and that the returned code and message match the error.